The script parser misreads two things. An identifier or function call whose name begins with a reserved word, such as "isItemGet(3)", "order" or "island", gets split: the reserved-word prefix ("is", "or", "in") is tokenized as an operator. Also, a value typed as float comes back as a truncated int, so "0.5" becomes 0, and a float argument cannot be cast back to float. Script calls with such names and with float arguments should be read correctly.

Reserved words are checked before identifiers, which is right for "and" or "not". But RESERVE_REGEX only anchors at the start and has no word boundary, so "isItemGet" matches "is", "order" matches "or", and "island" matches "is". The existing comment even says so. The fix is to end the alternation with \b. Then a reserved word only matches when it stands alone, and the identifier check further down takes the whole name. Moving identifiers ahead of reserved words would break the other case instead, where a bare "and" would become a variable, so the boundary is the smaller change. For "is not" and "not in", the \b comes after the whole phrase, so those still match as before. The ordering comment needs to be reworded to say that names stay whole.

In toObjectFromValueAndType, the float branch copies the int branch and returns (int)float.Parse(value). So a float arrives boxed as int, and unboxing it to float in getValue<float> fails. It should return the parsed float itself. The int branch keeps parsing as float and truncating, and I'll trim its comment to say only that.

A test should check that parseToken("isItemGet(3)") yields a first token whose value is "isItemGet", and that toObjectFromValueAndType("0.5", "float") equals 0.5f.